The billing-data send on screen 031 has no test. The user picks a closing date and presses "送信". It should total the unsent billing rows (SKH_SKS_DT is NULL) into ITTSKT, write the detail and trailer records in the fixed-length TSKFMT layout, and send the file over the Zengin TCP path. Because it ends in a file sent to a trading partner, a silent break here would go unnoticed. I want a test that drives the screen end to end and checks both the totals row and the exact bytes that arrive in the host's SEND folder.

The existing tests in ITOPFPTests already drive screens through ITOPTestApp.Answer and ITBPTests.RunInApp. Receive, for example, is covered by JobReceive. The send direction of the billing flow is not covered. Screen 031 hands off to 032. From the screen's behaviour as I understand it, 032 builds a summary in ITTSKT, formats the detail rows and the trailer with TSKFMT, and calls the TCP sender in place of Z_TCP.EXE. It probably also stamps SKH_SKS_DT on the rows it sent. That stamp goes to the output DB inside the session DB's write transaction. If both point at the same SQLite file, the write hits a lock, which the README documents. I keep that limitation in a comment so nobody is surprised, and I don't work around it in the test.

The test needs realistic input. I insert three ITTSKH rows for company C1, trading partner V1 and store M01, all with SKH_SIME_DT 20261231. D0001 (5000) and D0002 (700) are unsent. D0003 (80) already has a SKS_DT. The already-sent row is there to prove the filter: if it leaked into the total or the file, both assertions fail.

Driving the form follows the existing pattern. I open ClsITOPF031 with the session and ito objects and pump DoEvents. I select the last entry of cboSyoriDate, on the assumption that the combo lists closing dates in order and the inserted date comes last; this is worth confirming. Then I click btnSoushin. ITOPTestApp.Closer collects and closes any message boxes so the run doesn't hang. After that I read ITTSKT back as period start, period end, slip count and billed total. Stock total and paid total are zero in every row, so I leave them out.

The configuration is the bulk of the work. ITOPF and ITOPF03 need an OPTION row. The ZTCP host is placed and configured through the ITBPTests helpers, and CFSNDRCV maps kind "3" to TSKFMT/TSKSND. In TSKFMT I define all seven record types at 40 bytes with CRLF line ends, but set USAGE to YES only for DM and FT. That also checks that unused records (FH, DH, HO, MO, DT) are not emitted. The DM layout binds the store code, slip number and billed amount. The FT layout binds SKT_DEN_SU and SKT_SK_KEI, so the trailer must come from the ITTSKT row 032 creates, not from a recount.

I work out the expected output by hand from the layout. Each DM line is the 2-byte ident, then "M01 " (the store code left-aligned in 4), then "D0001   " (the slip number padded to 8), then "00005000" (the amount zero-filled to 8), padded with spaces to 40. The FT line is "FT", then "0002" (the slip count), then "0000005700" (the total), padded to 40. The file is read from SEND/TSKSND.dt0 under the placed host. The ITTSKT row must read 20261201/20261231/2/5700.

These assertions pin down the date selection, the unsent-only filter, the summary arithmetic, the order of records, alphanumeric and numeric padding, the line terminator, and the handoff through the TCP sender. I'm not asserting on the SKS_DT stamp, because of the lock behaviour above. That would need a setup with separate DB files and is a separate concern.